When looping is enabled and exactly two text labels are present, AutoScrollLabel skips the scroll-offset calculation that compares the last two labels, so their spacing is wrong. The check should run whenever at least two labels exist, since it only needs a pair.

Inside the loop branch, ScrollOffset starts at 0.0f and the block that measures the last labels is guarded by m_lstTextLabel.Count > 2. That block indexes index - 1 from the list count and reads font.CalculatePrintedSize on that label, scaled by transform.localScale.x. The comment says strings are checked two at a time, so the work needs a pair, but "> 2" demands three. With exactly two labels the offset silently stays zero. That is an off-by-one in the guard, not a different rule.

The fix is to change the guard to Count > 1 and correct the comment from "2개 이하" to "2개 미만", so it says fewer than two is meaningless. With two labels, index - 1 and index - 2 are 1 and 0, which are valid. The code further down probably reaches back no further than index - 2, but I should confirm that before relying on it. A test should cover two labels (offset now computed), one label (block still skipped, no out-of-range access) and three or more labels (behaviour unchanged).